One test in the data tests checks grid path templates, the grid recording state, the channel filename and the global state listener all at once. When any one of these breaks, the test fails at the first bad assertion and hides whether the others still work, and its name says little about what broke. Each of these behaviours should have its own small, clearly named test with only the setup it needs, so a failure points straight at the area that broke.

Right now GridFollowsPathsRecordingsAndLayout builds a GridPathSourceService and its view model, then a SoldeNiaRecorder wrapped in a MultiChannelRecorder and a SyncRecordingService, and finally a PreviewVM and a GlobalStateListener that reuse the same channels. So the later checks depend on objects and state left over from the earlier ones. It also asserts things that are not really grid behaviour: the SetFilename/GetFilename round trip on the channel recorder and a negative IsAnyRDIStarted check. A failing path assertion stops the recording and listener checks from running at all.

I want three tests: grid paths follow their service, grid recording follows the channel recorders, and the global state listener reports what runs. The path checks can become one tuple comparison of base directory, filename template and directory template. Both later tests need the same recorder built over a fresh Input with a PathParsingService and a SoldeNiaWriter in the temp directory, so I will pull its construction into a small private helper instead of copying it. xUnit makes a new class instance per test, so the directory field is still there for each one. The filename round trip and the RDI assertion go, since they belong to neither focus.

In the listener test I now create the GlobalStateListener with a fresh MultiChannelRecorder around the recorder before starting it, where the old test started the recorder first. That probably checks that the listener follows a recording starting after it was built, not just reading state on construction. The test should still require preview, topside recording and any recording all to be reported as started. The recording test pins down that starting the single recorder makes the sync service report RecordingStates.Active.